When the game state machine has no current response yet, or the response has no special symbol groups, the icon update that looks for a "perk_credits" perk throws instead of treating the icon as having no perk. It should behave like GetSpecGroups: a missing response or missing groups means no perk.

The icon loop reads the IconNode from each entity and then checks _gameStateMachine.CurrentResponse.SpecialSymbolGroups for an entry with Type "AvailablePerks" and SubType "perk_credits". Neither the response nor its groups are checked for null, and the existing comment says both must be set whenever this runs. GetSpecGroups already tolerates nulls, so the two paths disagree. This one throws in states where that one simply sees no perk, for example probably before the first spin response arrives.

I read CurrentResponse into a local once, then short-circuit on a null response and on null SpecialSymbolGroups before calling Any. That matches GetSpecGroups and avoids reading the property twice. I am not adding guards at the callers, because those guards would be spread out and easy to miss. When there is no perk, control takes the same path as an empty list, which probably sends it to the branch that hides the perk_credits child. That still needs a check in the else branch. Tests should cover a null response, null groups, and groups with the perk present, and should confirm nothing throws and the child's visibility is correct in each case.